In ZosonScript, the death-effect animation keeps a temporary vector called `dIPadjut1`. Nobody can tell what that name means. The code holds the dead effect's local position while its y value is updated. We want the name to say what the value is, so the death-effect code is easier to read and maintain. Game behaviour must stay exactly the same.

Near the end of the update code there are two branches. While `deadAlpha` grows toward 1, the first branch scales `deadEffect` and sets its y to `deadY + boomY*deadAlpha*1.1f`. The other branch runs once the scale x no longer equals `boomX`; it snaps the scale to `boomX` and sets y to `deadY + boomY`. Both branches copy `deadEffect.transform.localPosition` into a local named `dIPadjut1`, change its y, and write it back. The copy is needed because Unity's transform position is a struct, so its fields cannot be set through the property. The name itself is unclear, which makes the logic harder to follow than it needs to be.

I'll rename the local to `deadEffectPosition` in both branches. Each branch is its own scope, so using the same name twice is fine. I'm keeping the copy-and-write-back pattern, because it is what makes the y change work; I'm only fixing the naming. The same cleanup is happening in other scripts, where names like `stwpSCp`, `num2` and `_loc1` are being replaced. Behaviour does not change, so no new test is needed. It is enough to check that the project still compiles and that the death effect still grows and lands at the same height.